With auto item pickup turned on, enemies stop dropping items once the per-enemy throw cap is reached. The cap is there to limit flying items waiting to be collected. Auto-collected items go straight into the bag and should not count toward it, so drops should continue.

In makeItemThrowPath, an enemy only drops when it still has queued items and ThrowItemCount is below UpgradeData.ItemDropMaxValue. Outside balance mode every drop increments ThrowItemCount. The intent is probably that ItemThrow decrements the count when a thrown item reaches the bag, so the cap measures items still in flight. With GameControl.isAutoItemGet set, the item is put straight into the bag. That decrement probably never runs in that case, so the counter only climbs, and after the cap is hit the enemy stops dropping for good.

I'm skipping the increment when auto pickup is on, the same way balanceMode already skips it, rather than decrementing in the auto-get path. That keeps the counter balanced without touching the collection code. I'll still confirm that ItemThrow doesn't also decrement in auto mode, because that would push the count negative. I'm also rewriting the comment to explain what the cap counts. A test should confirm that with auto pickup on, an enemy keeps dropping past ItemDropMaxValue, and that with it off, drops still stop at the cap until items are collected.